Today the method call target interface only covers initialization. Callers such as palettes and the function signature cache cannot ask a target which envoy it stands for or how it looks. The interface should expose the target's identity and icon, so every callable item can be shown and placed consistently.

Right now IMethodCallTarget only declares Initialized and Initialize, which takes an InitializationToken and a callback that receives the target and any error. Anything that wants to show a callable item, for example a palette entry built from a palette definition, has to find the target's envoy and icon some other way. That probably means casting to concrete types. I want three more members on the interface. QualifiedTarget returns the Envoy the target stands for. IconModel returns the user-drawn Icon, or null. GetIcon(ViewElementTemplate) returns a PlatformImage for a given view template. The Envoy type needs the Envoys namespace import.

Putting these on the interface, rather than on a base class alone, lets any target be handled the same way. FunctionSignatureCacheService implements them: QualifiedTarget maps to its AssociatedEnvoy, and IconModel and GetIcon stay abstract. Every other implementer of IMethodCallTarget must now provide the three members, and I still need to check which ones exist. Callers must handle a null IconModel. A test should check that QualifiedTarget returns the associated envoy, and that GetIcon gives an image for both Default and List.